Several test classes each carry their own copy of the same steps: read the host's stored answer for a response class, merge a test's JSON fields into it, and write the result as this test's answer. The copies differ only in how arrays merge, and one edits the raw text with a string replace instead. That duplication is easy to let drift and makes new tests copy it again. The game run should offer this as one shared step, with array handling a caller can choose, and every test should use it.

In ShopTests a private static HostData reads the host data file under GameDataFiles.FindRoot(), merges with a plain JObject.Merge call, and writes straight into game.DataDir instead of going through game.Data. GemTests and PlantTests do the same inline with MergeArrayHandling.Replace, BattleTests with MergeArrayHandling.Merge, and ModesTests with the default settings. FriendsTests does not merge at all: it inserts a gender field before "headIcon" by text replacement, which depends on the file's layout.

I'll put one method on GameRun that takes the response class, the JSON to merge and an optional MergeArrayHandling, reads from s_Root (probably the same root FindRoot gives), merges, and hands the text to Data so the write path stays in one place. The default should be Concat, since that is what Newtonsoft uses when no settings are passed, so the ShopTests and ModesTests callers keep their current merge without naming anything. Gem, Plant and Battle pass their array mode explicitly. An array-mode flag is better than separate methods per mode because the callers already differ only in that one setting. GameRun needs a using for Newtonsoft.Json.Linq; callers that name MergeArrayHandling still need it too.

For FriendsTests I'll express the gender as a merge of playerInfo.gender. That probably matches the old text insertion only if headIcon sits inside playerInfo in the host's LoginGameResp, which I need to check before relying on it. No new test is needed; the existing shop, gem, mode, battle, plant and friends tests should pass unchanged, with the friends gender tests being the ones to watch.